The package and its Function Call Tree tool window are identified by GUID strings typed out in several places: the package attribute, the tool window registration, the tool window class, and a lookup of the open window. Editor view kinds are also raw GUIDs, and DTE objects go through casts that look unneeded. If one copy drifts, the window fails to register or cannot be found. Each identity should be defined once and referred to by name, with no change in behaviour.

Today the package class has its identity in a literal `Guid` attribute. `ProvideToolWindow` names the window by a literal string, and the `FunctionCallTree` class repeats that same value in its own `Guid` attribute. Later, when the code looks for the open tool window, it calls `Windows.Item` with the brace-wrapped form of the same GUID. Opening the first project file passes the raw code-view GUID to `ItemOperations.OpenFile`. Both DTE calls first cast `dte` to `EnvDTE._DTE`, and `dte.Solution` is cast to `Solution`, which suggests `dte` is probably already typed as `DTE`.

I will put the values in `GuidList`: `guidCVMenusPkgString` for the package, `guidFunctionCallTreeWin` for registration and the class attribute, and `guidFunctionCallTreeItem` for the brace-wrapped lookup key. I keep two window constants because the attribute and `Windows.Item` use different string forms, and I don't want to risk the lookup failing on format. For the view kind, `EnvDTE.Constants.vsViewKindCode` already exists, so I use it rather than defining my own. I drop the casts because they add nothing if `dte` has the right type, but I need to confirm its declared type first.

The main risk is identity. The package GUID constant must equal the current literal exactly, and it probably has to match what the .vsct and registration expect. If it differs, the package loads under a new identity and menus and registry entries break. The short `Guid` attribute name also needs `System.Runtime.InteropServices` imported in both files. A test should check that the constants equal the current values, that the tool window still opens docked as a tab, and that `Windows.Item` finds it.